When the extra-hours day summary report runs with no employee selected, or when loading the data fails, the page shows the warning but can still display the previous run's results. Those stale rows look like current data and mislead users. The report should show no earlier results in either case.

Right now, when SelectionTree.GetSelectedEmployees() returns an empty list, the method shows the YouMustSelectAtLeastOneEmployee alert and returns, leaving resultResumeExtraHours as it was. GenerateReport still runs afterwards, so it works on whatever the previous run left in that field. The existing comment admits this: it runs on the remaining tables and usually shows the no-data alert too. The catch block has the same gap. It logs the exception through Shared.Log.Error and leaves the old result in place, so a failed load can be shown as if it worked.

The least invasive fix is to set resultResumeExtraHours to null on both paths and update the comment. I don't want to change how GenerateReport is invoked. I still need to check that GenerateReport handles null without throwing and shows its empty or no-data state. Tests should cover three cases: a successful run followed by a run with no employees shows no old rows, a run that throws shows no old rows, and a normal run still fills the report.